The soft phone no longer builds against the updated call-control library. Several enum members that this view still uses have been renamed there. They cover the feature types for make-busy, message waiting and auto-answer, the agent hot-desk user type, and related values in neighbouring views. This view is the one that restores the make-busy, message-waiting and auto-answer feature button states and flags an external agent as a hot-desk agent. The wanted outcome is code that compiles against the new library and behaves exactly as before: the same feature states are restored, and external agents are still recognised.

This view restores the phone's feature button states by reusing one ActivateFeatureEvent and firing it through DeviceState.FireActivateFeatureEvent. Each time after the first firing, it switches FeatureType and sets State to On or Off from DeviceState.IsMKB, IsMsgWaiting and AutoAnswer. The types it uses today are ActivateFeatureType.UserMakeBusyOn2, MessageWaiting and AutoAnswer2. Later, in the agent-state handler, it checks whether the agent is external according to the realtime server and the monitored device's HotDeskUserType is not HotDeskUserType.Agent. If so, it logs, records ExternalHotDeskingType.Agent and sets the device's type to Agent.

The call-control events library has renamed these members, so the old names no longer compile. The new names are MakeBusyFeature, MessageWaitingIndicatorFeature and AutoAnswerFeature on ActivateFeatureType, and AGENT on HotDeskUserType. Other views are moving the same way: MsgWaiting becomes MessageWaitingIndicatorFeature, ACDAgent becomes ACDAgentFeature, ExternalHotDeskUser becomes External, and Closed becomes Offline on the connection state. That tells me this is a library-wide rename and not a change in meaning. I could add aliases in the library, or keep a local mapping of old names to new. Both would keep the stale names alive and leave two spellings for one value, so I am updating the references directly. For each member I map the old name to the one new name that clearly means the same thing.

The risk is semantic rather than syntactic. A rename that quietly points at a different underlying value would change which button a restored state lands on. The "2" suffixes on UserMakeBusyOn2 and AutoAnswer2 make me want to confirm that MakeBusyFeature and AutoAnswerFeature are the values the button handlers listen for. The same applies to HotDeskUserType.AGENT: it is both compared and assigned in the external-agent branch. If it did not match what other code expects for an agent, that branch would keep firing or would mis-tag the device. The guard must still use != so the assignment happens only once per device.

The event object is reused and fired several times. After my edit the sequence, the State expressions and the final reloadMKBMenu call stay as they are. The agent-state branch keeps its logging and its ExternalHotDeskingType.Agent assignment; that member belongs to the app's own enum and does not change. Other files in the project need matching updates for the renamed call-received causes, connection states and feature types. I still need to search the whole solution for any remaining old names.

A test should drive the feature restore with each DeviceState flag true and false. It should check that listeners receive MakeBusyFeature, MessageWaitingIndicatorFeature and AutoAnswerFeature with the matching On or Off. A second test should raise an agent-state change for an external agent on a device that is not yet an agent. It should assert that HotDeskUserType becomes AGENT, and that a second event does not log the external-agent path again.